When a cashier continues with a shared check on a saved order from another terminal, the changes to that order are not sent to the kitchen. They should go to the kitchen the same way the "only changes" answer after saving works, so kitchen staff see the amendments.

OrderTakingView has a nested partial type, SharedTerminalChoice, that handles the choice a user makes when an order is shared with another terminal. Its other parts live elsewhere, and the "proceed with the shared check" path does nothing about the kitchen. Meanwhile, the existing post-save question already has an "only changes" option that sends amendments out. So a saved order edited through the shared path leaves the kitchen with no record of the edit.

I'm adding ProceedAsync to this partial, which calls PosKitchenClient.SendZahtevAsync with the session's Auth, the kitchen printer's CurrentBaseUrl, the OrderId and the reason "server-amendment". I'm reusing the same client call rather than building a separate send, so that the kitchen treats the request like a normal amendment. KitchenPrint can be null, so the base URL goes through as null. I still need to check that SendZahtevAsync accepts a null URL and falls back properly. The caller in the other partial needs to await this. A test should check that proceeding sends exactly one amendment request for the right OrderId and reason.